After a successful connect, the connected state is never announced, so anything bound to IsConnected stays stale. A failed disconnect during the device-list refresh also drops the open connector, so it can no longer be disconnected. And "Read all" re-enables the GUI before the config read finishes. All three should behave consistently.

Today the connect path writes the backing field isconnected directly, so no PropertyChanged is raised for IsConnected, and bindings never see the change. Assigning through the IsConnected setter fixes that. In the same method the thread calls bert.Connect(IP). I want it to use IPAddress instead, though I still need to confirm that IPAddress holds the current, validated address. In the refresh routine, IsConnected becomes the negation of DisconnectAsync's result. Then conn is nulled whenever it is non-null, even if the disconnect failed. I'll only null conn when !IsConnected, so the next click can retry the disconnect. The USB case, where conn is still null, is unaffected.

In the other file, LoadNetConfig is async void, so bt_ReadAll_Click and Window_Loaded cannot await it. That is why the GUI comes back early. I'll make it return Task and await it in both places, which means Window_Loaded becomes async void. Tests should check three things: a PropertyChanged for IsConnected after a successful connect, conn kept after a failed disconnect, and SetGUIEnabled(true) running only after the read completes.